The lease open button never reacts when the player runs out of Summon-Conveyor items. It should notice when the inventory's conveyor count drops to zero and, after the configured delay, try to open the lease UI. Otherwise players who are out of conveyors get no prompt to lease more.

The class already subscribes to things in its setup, collecting them in _subscriptions. It also has WaitAndTryOpenAsync, which sets _isWaitRunning and waits before trying to open. The missing piece is a handler for inventory cell changes. I don't want to track deltas per cell, because several cells can hold conveyors. So on every change I re-read _inventory.GetCount("Summon-Conveyor") and hand it to _stateMachine.ObserveConveyorCount along with the elapsed gameplay seconds from _gameStateManager. The state machine decides whether a fall to zero arms the delay, and it returns whether waiting has just started.

The handler has to return early if the object is disposed or _gameStateManager is missing. It should start the wait loop only when waiting has just started and _isWaitRunning is false, so repeated events never stack loops. The loop runs on _lifetimeToken and is fire-and-forget. The subscription to the inventory's change stream still needs to be wired where the other subscriptions are. A test should check that a drop to 0 starts exactly one wait loop and that changes after disposal do nothing.